The wrapper library does not compile on its own. It still depends on the PSoC Programmer interop namespaces, and some event raisers use stale names. We need it to build without those assemblies so its not-connected behaviour can be covered by unit tests.

The connect and disconnect raisers still null-check and invoke Connected and Disconnected. The USB2IIC raiser uses USB2IIC_ReceivedData. The events this class exposes to subscribers are OnConnect, OnDisconnect and OnUSB2IIC_DataReceived, so the raisers should target those names. I could add members under the old names instead, but that would leave two names for each event. Renaming the call sites keeps the public surface as it is. The raisers keep their current behaviour: the USB2IIC one still forwards only when the payload casts to byte[].

The other compile breaks are elsewhere. The using directives for PP_COM_v1, PP_GUI_v1 and PP_ComLib_v1 go. The unversioned interfaces IClockLibrary, IWrapper, ICom, ILibrary and IGui are redeclared locally over the newest versioned ones. OnIGenProg has custom accessors, so it cannot be invoked directly. It needs a backing field, and _eventIGenProg should call that field. Tests should confirm that with no type-library key the wrapper reports "No installed PSoC Programmer found", and that calls made before connecting return -1 with "PSoC Programmer is not connected!".